The view-model base class offers two ways to raise a property-change notification: a terse `lp` helper and the descriptive `notificaPropriedade`. Having both is confusing and makes the code harder to read. I want a single, clearly named helper that every view-model uses, with no change in behaviour.

The base class has `lp(string)` and `lp<T>(Expression<Func<T>>)`. Both just forward to `notify`, the generic one through `NomeDaPropriedade`. Beside them sit `notificaPropriedade(string)` and `OnPropertyChanged`. The name `lp` says nothing about what it does. My plan is to delete both `lp` overloads and add an expression-based `notificaPropriedade<T>` so that callers passing a lambda still compile. Then I rename every call site, including this period view-model's setters for `DataInicial`, `DataFinal` and `NumeroDeMeses`. I prefer this to aliasing `lp` because an alias would keep the two names alive.

Some callers pass things like `gy.Historico` or `() => this.TextoBusca`. Overload resolution should still pick the right overload there, but I need to check what `gy` holds. Behaviour has to stay identical: each setter raises the same notification for the same property name, in the same order as before. The period setters still go on to update `NumeroDeMeses`. A test should confirm that setting `DataInicial` raises changes for both `DataInicial` and `NumeroDeMeses`. Other files also need a full search for any remaining `lp(` calls.